In `SelectSourceTypeDeviceItem`, the result of `deviceSetManager.GetDevice(type)` sits in a variable named `obj`. That vague name makes the type checks and the warning harder to read. It should say what the value is, with behaviour exactly as before, matching other readability renames in the UI code.

`SelectSourceTypeDeviceItem` asks `deviceSetManager` for the device of the current `type` and holds it in `obj`. If the result is a `BaseDevice`, it selects the row of its `DeviceInfo` in `Data`. If it is a `ResistanceController`, it selects the row of the wrapped device's `DeviceInfo`. Otherwise it logs a warning that includes the runtime type. The name `obj` says nothing about the value, so a reader has to go back to `GetDevice` to see what is being matched. Renaming it to `device` fixes that. It is a local, so nothing outside the method changes, and the pattern variables `baseDevice` and `resistanceController` stay as they are.

This is purely a rename, so the null check, the two type branches, the early returns and the warning path all keep their current behaviour. I have to update every use, including the `GetType()` call in the warning, or the build breaks. The wording of the warning text is outside this rename and still needs a separate look. No new test is needed. Existing coverage of selecting the source device for each branch should pass unchanged, and a clean build confirms no reference was missed.